The aircraft selection dialog and its row tiles use single-letter parameter names everywhere: a, b, c, d. You can't tell the owner form from a click sender, or a row index from a coordinate, without tracing each call. This makes the dialog hard to read and risky to edit, for example when changing the row striping or the selection handling. The parameters should carry names that say what they hold. Nothing should change for users: behaviour, overrides and public signatures stay as they are.

Right now AircraftSelectionDialog.Create and the protected constructor take an IForm called a and pass it to the base constructor along with true. The button handlers OnRetryClicked, OnCancelClicked and OnOkClicked take a ControlBase and a Point called a and b. The overrides OnBeforeRefresh and OnChildSelected take a ControlBase and two ints called a, b and c. OnChildSelected casts a to AircraftTypeTile. In the tile class, Create and its constructor take an Info a and an int b. Here b is really the row number that drives the alternating brush index, and a supplies Model, ICAOCode and Manufacturer. OnPaint takes a Graphics, a Bitmap and two integer offsets, named a through d.

I'm doing a pure rename. I'm not restructuring anything, because the goal is readability without any risk to behaviour. I'll use owner for the IForm and sender and location for the click callbacks. The refresh and selection overrides get control, x and y. For the tile I'll use aircraft and rowIndex. OnPaint gets g, target, dx and dy, since the two ints are added to Area.Left and Area.Top.

The renames inside each method body must stay consistent. That covers the base calls, the cast in OnChildSelected, the modulo on rowIndex, and every a.Model, a.ICAOCode and a.Manufacturer. OnPaint's local names are already x and y, so I'll call its parameters dx and dy to avoid a clash. Override parameter names in C# don't have to match the base, but callers using named arguments would break, so I still need to check for any. No test should change outcome, and existing dialog tests should pass untouched.